The GameSound class spells out full names such as UnityEngine.Resources, UnityEngine.GameObject.Instantiate and UnityEngine.AudioClip, even though the short names already resolve inside a MonoBehaviour. This clutter makes the singleton setup and the sound-loading methods harder to read. Clean up these references with no change in behaviour.

In the singleton accessor, GameSound loads the "prefeb/config/GameSound" prefab through UnityEngine.Resources.Load, instantiates it with UnityEngine.GameObject.Instantiate, and calls DontDestroyOnLoad on the result. PlayMusic(string) and the UI sound method also load clips through UnityEngine.Resources.Load and cast them to UnityEngine.AudioClip. The same code already uses the bare GameObject and AudioClip types, so the UnityEngine namespace is probably imported at the top of the file. That makes the qualifiers redundant. Instantiate is an inherited static on Object, so inside a MonoBehaviour the bare call resolves to the same method.

The one thing I need to check is that no type named Resources, AudioClip or a local Instantiate exists in the project and could shadow the Unity ones. That would change which symbol binds. The loaded paths, the DontDestroyOnLoad call, and the Stop-then-PlayOneShot order stay the same. This is a readability-only edit, so no new test is needed beyond confirming the project still compiles and that music and UI sounds still play.